In the preferences popup, the BGM, sound and push-notification toggle handlers flip their flags in a roundabout way: each compares the flag to true and then picks false or true with a conditional. This is harder to read than it needs to be. I want them written as a plain boolean toggle, with no change in behaviour. It is part of a wider tidy-up of redundant code across the project.

Right now BGMButtonClick, SoundButtonClick and NotiButtonClick each set their flag on the DataManager singleton (m_bBGMFlag, m_bSoundFlag, m_bPushNotificationFlag) with an expression of the form "flag == true ? false : true". That is just logical negation written the long way. The comparison to true adds nothing for a bool, and the reversed ternary makes a reader stop and check that it really inverts. Writing it as "!flag" says the same thing directly. These are plain bool fields, so there is no null case to worry about. Each handler still reads the flag once and writes it once, so the result is identical. Everything after the assignment stays as it is: pushing the BGM flag into the SoundManager's bgmVolume, and the if-branches on the new value.

I could also pull the singleton into a local, but I will keep each assignment to its single expression. Elsewhere in the same cleanup, locals that only alias a singleton are being inlined, not added, so this keeps the style consistent. A test only needs to show that each handler inverts its flag on every click, from both starting values. For BGM it should also show that bgmVolume follows the new flag.